The spawner misbehaves in three ways. When the texture under a raycast hit can't be determined, comparing it against biome textures throws a null reference. When a biome has several spawn items, each item's height check starts from wherever the previous item left the position, so later items are tested and placed higher and higher above the ground. And the despawn pass skips objects after each removal and never cleans out destroyed entries. Spawning should be stable and the despawn list should be tidied every pass.

Three separate faults. First, in the biome texture loop the code compares `biomes[i].textures[j].name` with `currentTexture.name` without checking `currentTexture`. When the texture lookup gives nothing, that throws. Guarding the comparison with a null check just means no biome matches, so nothing spawns there. That is the right result for an unknown surface.

Second, in `SpawnItem` the loop over `biome.spawnItems` does `pos.y += bounds`, so the offset builds up from item to item. I'll capture `pos.y` once as the ground height before the loop and set `pos.y = groundHeight + bounds` each time. Each item's overlap sphere is then centred relative to the ground. `pos` is still written in place, so whatever runs after the loop sees the last item's raised height. I'm not changing that here. A test should check that the second item's overlap position does not include the first item's offset.

Third, `CheckDespawn` walks forward while `Despawn` removes from `spawnedObjects`, so the entry after each removal gets skipped. Iterating from `Count - 1` down to 0 fixes the skipping without extra index bookkeeping. Null entries, meaning objects destroyed elsewhere, currently stay in the list forever, so I'll `RemoveAt(i)` them. Going backwards keeps that safe too. I still need to check that `Despawn` removes exactly one entry and nothing else from the list. A test should put several far-away objects next to each other, plus a destroyed one, and confirm all of them are gone after one pass.